Searching for a keyword inside a folder object that the engine treats as having nothing to search still returns matching files, for both BoxNet and Google Docs. A search from such a folder should return empty results, so users do not see files that do not belong to it.

In both the BoxNet and Google Docs implementations of SearchFileAndFolder, there is a branch that sets syncFiles and syncFolders to new empty lists, apparently to mean "nothing to return." But control does not leave the method there. Execution falls through to the metadata store search, which for Google is GoogleDocsMetadataStore.SearchFileAndFolderEntry. That call reassigns both out parameters, so the empty result is overwritten by real matches. I still need to check exactly what triggers that branch. It probably fires for a folder object that is not the one the engine knows, even when it shares an Id with a real folder.

The smallest fix is to return right after the empty lists are assigned, in both engines. I could instead put the store call in an else block. That would work the same, but an early return keeps the existing structure and makes the intent clear. For the tests, I build a new sync folder that reuses the real Docs Id but has its own parent, name and provider values ("0" for BoxNet, "" for Google). I search it for "old" and assert that the file list is empty. The checks on the normal search just before stay the same.